Tidy up some confusing local names and redundant calls in the InnoSetup language service helpers. The VAR-token parsing uses names like textToken1 and lastDot1, though the character it looks for is a colon. The registry lookup calls the hive segment regRoot2. Several trace messages call ToString() on e.Message, which is already a string. These make the code harder to read and review. I want clearer, accurate names and no redundant conversions, with no change in behaviour. The same cleanup applies in the neighbouring language files, which need the same treatment.

For a VAR token, the current code takes the substring from start to end and searches it for the last ':'. It stores that position in lastDot1, which is a misleading name because the character is a colon, not a dot. It then trims what comes before the colon to get the name, so "Count: Integer" gives "Count". The trailing 1 on textToken1 and lastDot1 suggests a sibling variable that does not exist in this branch. I'll rename them to textToken and lastColon. Within this block that reads correctly. I should check that no other textToken is declared in an enclosing scope, because C# rejects shadowing there.

In the registry helper, regRoot2 holds the last path segment of dte2.RegistryRoot. That segment is the hive name that gets spliced into the path under Software\Microsoft\VisualStudio\ before the Text Editor\InnoSetup Language subkey. Calling it hiveName says what it is. The IsNullOrEmpty guard, the key path string and the catch-all fallback that shows the dropdown bar all stay exactly as they are. Only the identifier changes.

Both catch blocks trace e.Message.ToString(). Message is already a string, so the call adds nothing, and I'll drop it. I notice the second catch logs under the label "IsLineInsideOfLocalScope" even though it sits in a method that returns a section. That label is probably a copy-paste leftover. I'm leaving the text alone so that anyone filtering trace output sees the same strings. The HandleMethodTipResponse catch in the language source file has the same redundant ToString. In the declarations file, mDeclarations is a local despite its m prefix, which normally marks a field, and DTS is opaque. These become declarations and caretSection.

Nothing observable should change. A useful test would pin down name extraction for VAR tokens with and without a colon, for example "Count: Integer" giving Count and a bare "Count" giving Count. It should also check that completion lists still contain variables, parameters, procedures, includes and constants in the same order. Building the solution confirms there are no leftover references to the old names.